Three problems come up when importing ISM models. Curve members lose their last segment: a two-point member produces no element at all, and an open polyline drops its final leg. Only a closed polyline, whose last point repeats the first, should skip that closing leg. A story with no reference elevation makes the import throw. It should be read at 0, the same way the story list elsewhere treats it. A beam pressure that acts on more than one global axis ends up with every entry carrying the last axis's direction and values. Each axis should keep its own.

The curve-member loop walks consecutive points from `GetPointFromCurveMember` but breaks as soon as `i + 1 == nodes.Count - 1`. That is always the final pair, so it is never emitted. Four points give segments 0-1 and 1-2 only, and two points give nothing. I think the break was meant for members written by `CreateCurveMember`, which are closed polylines whose last point repeats the first. There the closing segment would duplicate geometry. So I keep the break but only take it when the last point matches `nodes[0]` on X, Y and Z. Open polylines and plain two-point members then produce every segment. I compare coordinates exactly rather than with a tolerance. A member we wrote ourselves should carry the same values at both ends, but a round-trip that adds tiny float noise would defeat the check, and that is worth keeping in mind. The elements still all come back as COLUMN. I am not touching that here.

`CreateStory` casts the nullable `ReferenceElevation` straight to double, so a story without one throws. `GetJalnodexStorys` should read a missing elevation as 0, and I want the two paths to agree, so `GetValueOrDefault()` is the natural fit. I should still confirm that `GetJalnodexStorys` really treats it that way. Skipping the story or guessing another elevation would leave the story lists out of step.

In the pressure block a single `Pressure` named `bl` is filled in and added once per non-zero axis. Its `strDir`, `dP1` and `dP2` are overwritten each time, so every entry in `Preslist` is the same object and shows the last axis. I would rather keep the shared setup (`strCmd`, `nElemK` and the rest) in one place and add a copy at each `Add` than build three objects from scratch. This assumes `Pressure` has a copy constructor that copies every field, including the ones set before the axis checks. That needs checking, or adding.

Tests should cover four curve-member cases. A two-point member gives one element, an open four-point member gives three, a closed member whose last point equals the first gives two fewer segments than its points, and a member whose end points differ only slightly is still treated as open. A story with a null elevation should load at 0 without throwing. A beam load with non-zero X and Z forces should give two distinct entries, GX and GZ, each with its own `dP1` and `dP2`.